The code that builds the shared property set for several selected graphics objects keeps its per-property state in five dictionary fields with meaningless names, such as SU9xRJuhMK and GMtxzRKBbB. Reading or fixing the logic means decoding which map holds what each time, and the chart-config pruning path, which touches all five, is especially hard to check. I want these fields to carry descriptive names that say what each map stores. Behaviour must stay exactly the same. The point is that future work on multi-object editing can be reviewed and understood.

Today the method walks each object's browsable properties. When the running list l is null it clears two of the maps and seeds them from the first object. Otherwise it intersects each new object's properties with the existing set by name and type. SU9xRJuhMK maps a property name to a per-object dictionary of descriptors. GMtxzRKBbB maps a name to a nullable bool that says whether all values match so far. rj9FyLoZ0x gets a null entry for every property name, so it probably holds some per-name notifier or handler that is filled in later. QEyFH5EpIL and JJcFV8SBlI are touched here only when an incompatible GPropChartConfig pair is found. Their roles are clearer from how they are used elsewhere in the file.

The problem is readability only. The names are unclear, and the logic that uses them is dense. There are repeated ElementAt(0) and ElementAt(Count - 1) lookups, and the uniformity flag is updated differently in the two branches. With names like these it is hard to see which map is cleared, which is seeded, and which is pruned. So I'll rename each field after what it holds. SU9xRJuhMK becomes descriptorCaches, since it caches descriptors per object for each name. rj9FyLoZ0x becomes notifiersByName. GMtxzRKBbB becomes equalityFlags, since it tracks whether values agree. QEyFH5EpIL becomes commonProperties. JJcFV8SBlI becomes extraValuesByName. I'll confirm the last two against their declarations and other uses before settling on them.

I'm deliberately not restructuring anything in the same step. It's tempting to pull the repeated first/last value comparison into a helper, or to line up the null handling between the seeding branch and the intersection branch. But either of those could change results. In the intersection branch a null first value skips the update and leaves the flag unchanged. In the seeding branch a null on either side sets it to false. A pure rename keeps review trivial, and any behavioural cleanup can then be judged on its own.

What else must change: the field declarations, and every other reference to these five fields in this file, including any code that reads equalityFlags or notifiersByName to drive the grid. If a field turns out to be visible outside the class, I need to check other files for references. Since nothing else is expected to change, these fields are probably private, but I'll let the compiler confirm that. Reflection or serialization by field name would not be caught by the compiler. That probably doesn't apply here, but it deserves a quick search.

Edge cases are those of the current logic, and they should come through unchanged. A single object gets its flags from IsUniform unless a non-null flag for that name is already stored, since equalityFlags is not cleared when seeding. In the non-seeding branch the flag is only rechecked while it is still true, so a mismatch sticks. Properties with the same name but different types are dropped. Chart configs that fail IsCompatible are removed from all five maps, and the break skips hasCommon.Add. The IsGrouped property is still skipped when seeding.

A test should pin down that behaviour before and after the rename. It should check that two objects with equal values yield a true flag and differing values a false one. It should check that a property whose value is null or not IComparable on either side of the first-object seeding is marked false. Two incompatible GPropChartConfig values should make the property disappear from the resulting common set. Mismatched property types with the same name should be excluded. A clean build with no leftover references to the old names is the main guard. These tests confirm the rename changed no behaviour.